The installer's shortcut and cleanup code still uses meaningless local variable names such as path2, filename3, strArray, s and path3. They say nothing about what each value holds: the old start-menu folder, the desktop shortcut, the list of folder names, the folder being deleted. That makes the code slow to read and easy to misread during maintenance. I want these locals renamed so each name states its purpose. The rename must not change behaviour: the same paths are checked and deleted, and errors are handled the same way.

Several methods in this class read poorly because of their local names. After the installer creates its shortcuts, it removes a leftover "MelleRix Communications Inc" start-menu folder held in path2. DeleteShortcuts deletes the desktop "Job Book.lnk" through filename3. Two places loop over an array built only from PROD_FOLDER_NAME, called strArray, with element s and combined path path3. Each delete is guarded by a Directory.Exists or File.Exists check. The names are numbered or generic and give no hint of what is being removed. The numbering also suggests there are siblings like path1 or filename1, and there aren't.

I'm going to rename the variables only and leave the structure alone. path2 becomes oldPath, because it is the start-menu folder we want gone. filename3 becomes desktopIcon. strArray, s and path3 become folderNames, folderName and folder. The same folder-deletion loop appears twice, once in the block logged as "Removing old prod and app folders." and once near the renneDor path. Pulling it into a helper would be tempting, but that changes structure and exceeds a pure readability pass. I'll apply identical names to both copies so they stay recognisably the same, and leave merging them for later.

Each rename has to cover every use inside its scope: the declaration, the Exists check and the Delete call. Otherwise the code won't compile, or worse, it could bind to a different variable. I need to confirm the new names don't clash with anything already in those methods. DeleteShortcuts already has a local called path, so desktopIcon must not collide with it. folder must not shadow a field either. The try/catch blocks around the deletes stay as they are. The string literals and the recursive flag on Directory.Delete don't change.

Behaviour should be unchanged, so no new test is needed. Any existing check that install removes the old start-menu folder and uninstall removes the desktop shortcut and the PROD_FOLDER_NAME folder should still pass without edits. A clean build is the main confirmation.